The camera-follow code steers with bare numbers: the lock-follow snap distance, the point where lock follow switches to a fixed step, the turn thresholds that grade a rotation step from 1 to 4, and the cap on a rotation delta. Much of the rest of the game is moving its tuning values into one shared place, and these should join them so camera feel can be tuned there. The routine also has a local that is never used and stores a difference that nothing reads. A sign flag's name says the opposite of what it holds. Camera behaviour must stay exactly the same.

The follow routine switches on the follow mode. In lock follow it takes the absolute difference between the current and target horizontal rotation index. At 4 or less it snaps to the target and drops to hard follow. Otherwise, below 20, it moves by a fixed 4-step amount whose sign is opposite to lngDelta's. GetDiffDeltaOld turns a signed value into a step of 1 to 4 using the cut-offs 10, 20 and 40, then restores the sign. The function after it clamps a delta to ±10. All of these are literals, while other classes are already being pointed at named values on clsAgainstTheDeadGame: cell scale, bone count, gravity, the direction slice count and others. The camera code is the odd one out.

I'll point each literal at a constant on clsAgainstTheDeadGame. cstLockTrap replaces the snap distance, cstLockPLL the fixed-step limit, cstCameraTurnThres00/01/02 the three grading cut-offs, and cstMaxRotDiffDelta the clamp, which is used both as the bound and as the value it clamps to. The comparison operators stay exactly as they are: <= for the trap, strict < for the PLL bound, strict for each threshold. That way the only thing that moves is where the number lives. Those constants have to exist on clsAgainstTheDeadGame and hold 4, 20, 10, 20, 40 and 10, or behaviour shifts. I still need to confirm the declarations. I could keep class-local constants instead, but that would split camera tuning away from the central table the other files now use.

The cleanup rides along. lngLocalDirDelta is declared and never used. In the soft-follow and lock-follow cases, DiffItems is set to target minus position and the position is then overwritten with the target. As far as I can tell nothing in those branches reads DiffItems afterwards, so the assignment is dead. I'll check each branch before dropping it, and leave other cases that use DiffItems alone. In GetDiffDeltaOld, blnPlus is set when the input is negative, so renaming it blnNeg makes the name match what it holds. Logic is unchanged. The comments that mention "4 steps" and "20 steps" describe the current values and still read correctly.

The edges are the boundary comparisons. A difference of exactly 4 must still trap, and 5 must not. 19 must use the fixed step, and 20 must fall through. In GetDiffDeltaOld, 10 gives 1 and 11 gives 2, 20 gives 2 and 21 gives 3, 40 gives 3 and 41 gives 4. Zero returns 0, and negative inputs mirror these results. The clamp leaves ±10 untouched and cuts 11 and -11 to ±10.

A test should pin down exactly those boundaries for GetDiffDeltaOld and the clamp function, positive and negative. It should also check that lock follow switches to hard follow at a difference of 4 and keeps the fixed-step path at 19. Run with the constants at their expected values, these prove the refactor changes nothing. Later they guard against anyone retuning a constant without meaning to.